In the CBC screen's Design tab, None Option Settings with the dual-response option shows the question text editor squeezed into a small box beside its caption. Its format row and text area don't fit properly inside the "Dual-Response None" frame. Every part of the editor should show fully inside the frame, with the Yes, No and Error rows below it left unobstructed.

Right now grpDual holds a separate "&Question text:" Label at the left, and ctlDualText starts at x 150 at 300 by 60 pixels. The Yes, No and Error rows from AddRow sit at 90, 118 and 146. A FormattedTextEditor stacks a format row above its text, and 60 pixels is probably too little for both. So the editor is cramped, and its inner parts probably spill past its own bounds or get clipped. The side-by-side caption also takes 140 pixels of width the editor could use.

The fix is to give the caption to the editor's own Label property instead of a free-standing Label, so caption, format row and text stack inside one control. The editor then moves to (10, 16) and grows to 440 by 88, which still fits the 464-wide frame. The three rows move down 18 pixels each, to 108, 136 and 164. I would rather not grow grpDual, because that pushes down OK and Cancel at y 326 and means resizing the form. I still need to confirm an AddRow text box at 164 stays inside the 190-high frame. A test should open the dialog with the dual-response none option selected and assert that no control lies outside its parent. It fits alongside the ACBC Conditional Display check that goes with the ScriptTextBox toolbar move.